Assembly orders can be allocated, including by hand, but an allocation cannot be undone. Users need to select pick rows of one assembly order that are still New and cancel their allocation. Either all of the rows are cancelled or none are, and any failure comes back as a readable message. The order status should step back from Allocated afterwards. Other processes also need to cancel the allocation of given order lines inside their own transaction. Separately, the shipping pick query's allocated quantity can now be empty. The stock check on allocation must still work when it is.

The service already allocates an assembly order as one unit of work. ManualAllocateAssembly opens a transaction, runs the per-pick work, commits the unit of work and the transaction, and returns an empty string or the exception message after a rollback. The pieces needed for the reverse are already in the class. Init, CheckExist, CheckPickExist and CheckPickStatus handle loading and validation, CancelAllocate cancels a single pick, and UpdateOrderStatus updates the order status. No caller can reach a cancel of selected rows, and no caller can reach a cancel of lines under someone else's transaction. I will add two public entry points and build them from these pieces rather than writing new inventory logic.

The user-facing method takes a list of pick IDs and follows the manual allocation's shape: same transaction handling, same string result. An empty or null list throws the VAS_000028 business error, and that surfaces as the message. I load the picks and check that at least one exists. I initialise the order from the first pick's ASSEMBLY_ID, because the rows are meant to belong to one order. Each pick then goes through CheckPickStatus before CancelAllocate, so a single non-New row rolls everything back. I call UpdateOrderStatus with Allocated and false, which probably steps the status back. The second method is for callers that own the transaction. It takes an assembly id, line ids and the caller's UnitOfWorkWrap, and it does not commit. It selects only picks on those lines whose ASSEMBLY_STATUS is New and quietly skips the rest instead of failing. A caller cancelling part of a larger operation should not be stopped by lines that have already moved on. It then steps the order status back with AssemblyOrderStep.Allocated and false.

ALLOCATED_QTY on the shipping pick query rows is becoming nullable, so the loop that calls CheckQtyOverInvAvailableQty no longer compiles as it is. I will pass GetValueOrDefault(), so an empty quantity is checked as zero. Other users of that DTO probably need the same treatment and still need a look.

Tests should pin down several cases. An empty list returns the business message and changes nothing. A set containing one non-New pick leaves every pick and the order status unchanged. A valid set cancels every pick and moves the order back from Allocated. The line-based method ignores non-New picks and picks on other lines, and it leaves the commit to the caller.